The main window cannot write the current page or restore factory data: there is no working handler behind either action, so the send and reset toolbar buttons and menu items do nothing. Pressing Enter to send should also send only once, not twice.

The key handler maps Enter to a click on tspBtnSend. The key press is not suppressed afterwards, so the Enter character probably also reaches txtInput, which sends a second time. Suppressing the key press after PerformClick fixes this. For the missing actions, I model write-current on write-all. It needs proComNormal, and when ECU_MODE is 4 or above it calls proVerNoUart and stops. Otherwise I call proDgvEnter(True, RetPageNumber()). I don't repeat the password and data checks because proDgvEnter does those itself. For the same reason I don't call isLoaded here.

Reset is closer to read-all. The ECU answers a reset with all its tables, so I send 0x8B and then call isLoaded. frmCOM then treats CurState 139 like 154 and loads the grids. Before sending, I check proComNormal and ifCheckNeedPassword. A confirmation using Lng(109) is required unless BLogin is 3. Tests should check three things: one Enter gives one send, reset asks for confirmation except at BLogin 3, and write-current never sends when ECU_MODE is 4 or above.